The test suite and some of the Lua bindings no longer build against the engine API this project targets. That API has no instance `magnitude` on `Vector4`, no generic `AssetBundle.Load<T>`, and no `LogType.Assert`. The environment tests also depend on registering the environment wrap classes by hand inside a scripted run, and that path is not usable here. Everything needs to compile and pass against the targeted API. We also still need coverage that switching to the LOW quality level turns the normal-map shader keywords off. Without a build, none of the other environment checks run at all.

Today the `Near` helper compares two `Vector4`s by taking `(expected - actual).magnitude` and requiring it to be under 1e-4f. Further down there is a second test, `ScriptSwitchesTheEnvironmentAndQualityThroughTheWraps`. It boots a Lua app and then calls `EnviormentManagerWrap.__Register__` and `EnviormentObjectWrap.__Register__` on `Global.lua.L`. It creates Day and Night objects and has the script switch environments, set fog and diffuse values, and call `SetQualityLevel(1)`. Afterwards it checks the shader globals and the `DISABLE_NORMAL_MAP` / `ENABLE_NORMAL_MAP` keywords. The targeted engine API lacks the instance `magnitude` member, so the helper does not compile. The wrap-driven test relies on the hand-registered Lua path, which I am dropping from this suite.

For the helper, I'll use the static `Vector4.SqrMagnitude` and square the threshold to 1e-8f. That keeps the tolerance the same: a distance under 1e-4 is exactly a squared distance under 1e-8, and the comparison stays a strict less-than. I could compare the components one by one. That would quietly change the tolerance from a Euclidean bound to a per-axis one and make the helper longer. The squared form is a one-line change with identical meaning, and the failure message still prints both vectors.

I still want the quality behaviour covered without going through Lua. The preceding test already has a `scene` with a `Manager`. I'll end that test by calling `scene.Manager.SetQualityLevel(EnviormentManager.QualityLevel.LOW)` directly and keep the two keyword assertions after it. So LOW must enable `DISABLE_NORMAL_MAP` and disable `ENABLE_NORMAL_MAP`. The call has to come after the fog and ambient checks so it cannot disturb them. The trade-off is real. I lose the checks that a script can reassign `currentEnv`, that `SwitchEnv` applies a fog colour of (0.1, 0.2, 0.3, 1), that a diffuse intensity of 3 shows up as 1.5 in `_CharactorDiffuseLight`, that `GetQualityLevel` round-trips, and that `CheckFogEnable` reports true. If those matter, they probably need direct C# tests of their own later.

Other code has to follow suit. In the mend test, the bundle lookup moves from `Load<TextAsset>("note")` to the non-generic `Load("note", typeof(TextAsset))` with a cast to `TextAsset`, and it still expects the text "cached". The `LogTypeWrap` enum table drops the `Assert` entry because that enum value is missing from the targeted API. Any Lua script that refers to `LogType.Assert` would then get nil. That still needs a look, as does any other use of the members that are going away.

The tests should pin down a few things. `Near` must keep accepting and rejecting the same pairs as before. The existing fog and ambient expectations, `_FogColor` and `current.fogColor` at (0.2, 0.2, 0.4, 1) and `_CharactorAmbientLight` at all ones, must still pass. After the LOW call, the two normal-map keywords must be in the expected states. The mend test must still read "cached" through the non-generic load.